When the chat connection drops, the client's per-frame update fails the outstanding requests before it reports the disconnect. Code answering a failed request, such as a login callback getting false, therefore runs before the disconnect handler has seen the reason. The disconnect should be logged and reported first, and only then should the requests it cut off be failed. A request made from inside the disconnect handler, such as a fresh login, must not be failed along with the lost connection.

Today `Think` dispatches received lines first. It then walks `_pending` and fails each entry that was not sent, has timed out, or was cut off because `lostDescription` is set, removing it and calling its reply with the error. Only after that does it log the warning and call `_onDisconnect` with `lostReason` and `lostDescription`. So any reply handler that reacts to a failure, for example a login reporting false, runs while the game still doesn't know the connection is gone or why. The order is backwards for callers that want the reason in hand when they handle the failure.

I'll move the logging and `_onDisconnect` call ahead of the failure loop. Reordering alone isn't enough, though. The disconnect handler may start a new request, most likely a `Login` on a new connection. If I then walked the live `_pending` keys, that request would be failed as cut off by the old connection. So I take a snapshot of the pending ids before reporting the disconnect and walk only those. The handler may also remove snapshotted entries, perhaps by re-initialising. For that reason each id is looked up with `TryGetValue`, and ids that are gone are skipped, where the old code indexed `_pending[id]` directly. The time used for timeouts is still read just before the loop. The doc comment on `Think` needs updating to the new order.

A test should drop the connection with a login outstanding. It should check that the disconnect reason is already recorded when the login fails. It should also check that a login sent from inside the disconnect handler is not failed in that same frame.